The setup stick installer can crash if the engine reports progress or completion before the progress view has been assigned. A premature or early event should be ignored instead of throwing a null reference. The installer should keep running normally rather than dying mid-setup.

In the constructor of this strategy, handlers are attached to engine.Status events before ViewContainer and ProgressView are set. A comment there says the engine must not raise events during construction. The Progress handler calls ProgressView.UpdateProgress without any check. The Complete handler unlocks the container and then calls ProgressView.Finished. If Progress or Complete fires while ProgressView is still null, which can happen during construction or in any flow where it never gets assigned, the handler throws.

Reordering the assignments would not fully help, because ProgressView could still be null later. So I guard both uses with a null check and skip the call when there is no view. In Complete, ViewContainer.IsLocked is still set to false before the guard. ViewContainer itself stays unguarded in the ElevationFailed handler and in Complete, so that is left as is. A test should raise Progress and a successful Complete with ProgressView null and expect no exception. With the view set, it should expect UpdateProgress and Finished to receive the same arguments as today.